Adding autocomplete entries to a workbench text box, either as an array of strings or as a single string, does not reliably build on the box's existing suggestion list. Separately, setting a blocks-style progress bar can throw or clamp wrongly when the new value lies outside the old minimum/maximum range. Both should behave correctly.

In the two autocomplete branches, the code checks whether colStrings is null and creates a fresh AutoCompleteStringCollection if so. But colStrings is not freshly read from _objTextBox.AutoCompleteCustomSource at that point in either branch, so it probably still holds whatever it held earlier: null or a stale collection. Then the new entries either replace the text box's existing source or go into a collection that isn't its own. I'll load colStrings from AutoCompleteCustomSource right before the null check in both the array branch and the single-string branch. I'll keep the existing null fallback rather than restructure the code.

In the non-marquee progress bar branch, Value is assigned before Minimum and Maximum. WinForms ProgressBar rejects a Value outside the current range. So moving to a new range fails or misbehaves depending on the old bounds. Assigning Minimum and Maximum first, then Value, fixes this. Tests should append to a text box's existing suggestions and keep them, and should set a range whose values lie outside the previous one.